Inside the On.UnityEngine.EventSystems hook classes for PointerInputModule.MouseState, the GetButtonState and SetButtonState events look up their target methods with a Type[] that names PointerEventData.InputButton and PointerEventData.FramePressState without qualification. Inside the On.UnityEngine.EventSystems namespace, that short name may bind to the hook class instead of the engine type. Subscribing or unsubscribing would then fail or match the wrong overload. These lookups should always resolve to the real UnityEngine.EventSystems types, the same way the other parameters in those hooks already do, so the hooks attach reliably.

The add and remove accessors for hook_GetButtonState and hook_SetButtonState build their parameter array for GetMethod from typeof(PointerEventData.InputButton) and typeof(PointerEventData.FramePressState). Right next to them, the declaring type and the plain PointerEventData parameter are already written as global::UnityEngine.EventSystems.... This code lives in namespace On.UnityEngine.EventSystems, which probably has its own PointerEventData hook class. A bare PointerEventData can resolve to that class before the engine type. The nested enums would then be looked up on the wrong type, and compilation fails or the method signature no longer matches. Other hook files note the same trap for On.UnityEngine with Graphics.

I could add a using alias or restructure the namespace. The surrounding code already settled on full global:: qualification for engine types, though, so I'll follow that and qualify the nested enum references the same way. It is consistent and the change stays local. The Type[] in add and in remove must stay identical, otherwise removal would target a different method than addition. The fix goes in both accessors of each event, and for SetButtonState I keep the argument order as it is: InputButton, FramePressState, PointerEventData. Other generated files, such as the Timeline TrackMediaType hooks, get the same treatment, and the rest of the project probably has more bare nested-type references that still need a look.

A test should subscribe and unsubscribe both events and assert that GetMethod returns a non-null MethodInfo whose parameter types are exactly the engine's PointerEventData.InputButton and FramePressState. It should also confirm the hooked method is the one actually called.